When a workbook or worksheet backup cannot be saved, the add-in warns the user and asks whether to go on without a backup. That question is not wanted. A failed backup should stop the operation, and the user should see only a plain warning with OK. The message box should then support only what is still used.

Today MessageForm keeps a static buttonResults table of DialogResult arrays. It is indexed by (int)buttons, so every MessageBoxButtons value from OK through RetryCancel is mapped to a row. It also stores the text in an internal readonly Message field. In CreateBackup, and in BackupWorksheet when askToContinue is set, a failed backup ends with a YesNo warning and returns whether the user answered Yes. I am changing both so they show only a warning and return false. BackupWorksheet's askToContinue becomes showWarning. Once those callers change, YesNo is probably the only non-OK layout that might still be requested.

I am collapsing the table to one check: YesNo gives Yes and No, and any other value gives OK. This is simpler than the table. It also avoids an index error for out-of-range values, which fall back to OK. The Message field goes too, but I still need to check that nothing else reads it. CreateBackup's file can drop its System.Windows.Forms using. A test should pin down that a failed backup returns false and that the warning appears only when showWarning is true.